The driver files for the cash register wrappers have import lists that no longer compile cleanly. Several name namespaces that no longer exist or are not used. ECRConfigurationSwitches is now a type holding nested members, not a namespace. I want this file's usings tidied so the driver builds again against the current MiriRex library, with no change in behaviour.

This file opens with a long using block. It pulls in MiriRex.Enum.ECRConfigurationSwitches as if it were a namespace, along with InternalBuffer, VAT, DeviceState, Receipt, ECRReceiptMessages, ECRSalesTotalizer, ECRSwitches, FiscalMemory.Cashregister, ReceiptElement and ZRepo. ECRConfigurationSwitches is probably now a class or static container. That means a plain using directive on it fails, and it has to become "using static" so its nested members can still be named without qualification. Most of the other namespaces probably went away when the library was restructured, or this part of the driver never referred to them. Either way they cause missing-namespace errors or are just dead weight.

I'm dropping the dead imports and turning the switches import into a static using. I'm not qualifying every use site, because the sibling driver files do the same and the code stays uniform. Before I drop the remaining namespaces, I still need to check that nothing in this file uses types from them. The driver classes are also being made partial across several files, so ambiguous names like PluDTO or TaxRate may need aliases elsewhere. The check is simply that the project compiles and the existing driver tests still pass unchanged.